The diagram view's text drawing (axis labels and the cursor readout) goes through a scene method with an unclear name, E19l, that also handles line and shape drawing. The scene now offers a plainly named call for placing a text label at a single point. The label and cursor-text drawing should use it, so the code reads clearly, while labels still appear exactly where they do today.

Right now every text draw in this view calls _scene.E19l with a draw order, an x and y position, a style and the label string. That covers the X-axis labels (left style when g <= 2, centre style otherwise), the Y-axis labels at x = 2f after shifting u by -15f, the right-hand labels at _widthY - 5 drawn only when u > labelfontcenter.Size, and the cursor value drawn at a[0] and _heightGraph / 2. The cursor line itself also uses E19l, but in its array form, with a and b, the cursorstyle, two nulls and true. The single name hides which overload does what. Since the scene now has a dedicated point-text method, the text calls should use it.

I'm switching only the single-point text calls and passing the same draw order, coordinates, style and string in the same order. The cursor line's array call stays on E19l because it draws a shape, not a label at one point. The positioning logic (the offsets, the Size check and the style choice) stays exactly as it is. Other callers of the text form of E19l elsewhere probably need the same update and still need a look. A test should confirm that the axis labels and the cursor text render at unchanged positions and with unchanged styles, and that the cursor line is still drawn.